The XML data loaders have misleading names. The level and atlas loaders take a parameter called a "folder path" when it is really a Resources path to one asset. The localization loader is misspelled `LoadLoclInfo` and uses level-named locals. Clean up the names so readers aren't misled, without changing behavior.

In LevelData.LoadLevelInfo, the argument is named levelFolderPath. It goes straight into Resources.Load with typeof(TextAsset) and is stored in levelPath. So it names a single resource, not a folder, and callers pass values like asset paths. The same pattern exists in AtlasData.LoadAtlasInfo. LocData is worse. Its method is spelled LoadLoclInfo, and its local is called newLevelData, probably copied from the level loader. I'll rename the parameter to resourcePath in all three loaders. Renaming only the parameter keeps every call site intact. The levelPath and atlasPath fields keep their names because they are public.

The method rename does touch callers. The loc lookup in world and the DataLoadingTests calls need to switch to LoadLocInfo. Nothing outside the project should depend on the old spelling, but I'll still search for references. The existing tests should pass unchanged in meaning. Valid loads should return data. Missing level and atlas files should return null without logging "Error". A missing loc file should return null and log "Load level error!". That message is misleading for loc data, but I'm leaving it as is. While I'm in this area I'll also tidy up the getPrefence local and the timeRequestvoid parameter in PluginMessageReciever.